When an imported NFC-e names a consumer who is already registered but supplies no street address, the import overwrites that person's stored data with the blank address. Matched people should keep their existing records when the incoming data has no street. Such imports should only link the consumer to the registered person.

Today the import looks up the staged person by document number with GetPessoaTrade. A result of 0 means nobody has that number, so IncluirPessoa creates one. Any other result goes to AlterarPessoa, which updates the registered person from the staged row. NFC-e consumers often come with only a document number and no address. For them that update wipes good data. I'll keep the lookup and the insert path as they are, and only call AlterarPessoa when XLgr is non-empty. Without a street the record is left untouched, but HandleDestino is still set from the lookup, so the staged row links to the existing person.

Keying on XLgr is a heuristic. An address with a number or neighborhood but no street would also skip the update. That looks acceptable, since the street is the core field. Tests should cover three cases. A matched person with an empty XLgr is not updated and is still linked. A matched person with a street is updated. An unmatched person is inserted either way.